The dictionary-type listing queries don't work. Both paged list methods for the dictionary table should return rows from that table, optionally filtered by type code and by a fragment of the type name, ordered by cnt. Instead they send the database a statement that is only a fragment, so the listing fails. Filters also appear to carry over between calls. Separately, the HTML option list built from these rows breaks when a type code or name contains characters like < or &. The lists and the dropdown should work for any stored value.

Both list methods start sSQL with the SELECT … FROM clause, then reassign sSQL with "WHERE [sUserID]='' ". That throws the SELECT away. In the first method a second reassignment throws away the WHERE too, leaving only the "AND sDID in (select min(sDID) …)" fragment. Each optional filter also ends in a semicolon, and so does the ORDER BY. Once more than one clause is appended, the result is statements split mid-condition, or an AND after a terminator. The string handed to res.PaginationPage is never valid. sSearch is only ever appended to and never cleared. It looks like object state shared with sibling methods, so clauses from an earlier call probably leak into the next one.

The fix is to append instead of reassign for the WHERE and subquery parts, so one statement is built in order: SELECT, FROM, WHERE, the min(sDID) restriction in the first method, the optional sDType equality and sDTypeName LIKE filters, then ORDER BY cnt. All the semicolons go, and each fragment ends with a space so the next one concatenates cleanly. sSearch is reset to empty at the top of each method. I'm keeping the string-concatenation style with SqlEscape on the values rather than moving to parameters. PaginationPage takes a raw SQL string and stores it in pPage.sSQL, so a parameterised path would mean changing that shared helper. That is out of scope here. Whether PaginationPage wraps the ORDER BY correctly for paging still needs a look.

The option-list builder formats sDType and sDTypeName straight into strTemp. A name containing a quote, < or & corrupts the markup. I'll HTML-encode both values with System.Web.HttpUtility.HtmlEncode before formatting. I won't touch the template, because its structure isn't the problem. Encoding both fields matters because the type code likely lands in a value attribute and the name in the visible text. The sibling file in the same namespace shares the overwrite, stale-sSearch and stray-semicolon pattern, and the ones in clsAutoCourse, clsBjOther and clsCourseWare share the stale-sSearch pattern, so they get the same treatment alongside this one.

Tests should pin down the full SQL for each method in four cases: no filters, sDType only, sDTypeName only, and both. In each case the string should be a single statement with no semicolon, starting with SELECT and ending in ORDER BY cnt. In the first method the min(sDID) restriction must come right after the WHERE. A second call with empty filters must not include the first call's clauses. For the option list, a row whose name contains <, > or & should come out encoded.